The hierarchy dump prints little about world-space objects. It doesn't flag a SpriteRenderer that is switched off, and it gives no position for a collider object without a RectTransform. That makes hidden units and where soldiers or fields sit hard to see when debugging scene tests.

Show prints one line per GameObject and then recurses into its children. The tags it adds today cover Button interactability, Image fill or disabled state, and a playing AudioSource. It gives a position only through a RectTransform's anchoredPosition. Units on the field are sprite bodies with a BoxCollider2D and no RectTransform, so the dump says nothing about whether they render or where they stand. Tests now check that a placed unit's SpriteRenderer is enabled, so the dump should surface that too.

I follow the existing pattern. I tag " [sprite off]" only when the renderer is disabled, which keeps ordinary lines short, the same way Image is only tagged when it is off or partly filled. For position, I keep the anchoredPosition branch for UI. I add an else that prints t.position, but only when a Collider2D is present, so bare containers don't pick up noise. Objects that have both a RectTransform and a collider still print their anchored position. Power items without a collider, such as buff and debuff, probably print no position at all.